The four scan-parameter strings on the mixed SDU scan parameters object (Band, ScanType, ScanMode, LoggingMode) can be read but not changed from managed code. Callers who want to configure a scan have no way to set them. They should be writable as ordinary properties, with each value landing in the matching native string. When there is no native block behind the object, setting one should simply do nothing.

Right now each of the four properties has only a getter. When m_pMixedSduScanParameters is present, the getter casts the byte offset (4 for Band, 28 for ScanType, 52 for ScanMode, 76 for LoggingMode) to a std.basic_string pointer, calls NativeApi.c_str and copies the result as ANSI. Otherwise it returns null. Nothing ever writes to those native strings, so the doc comment says they are read-only. That is the gap. I'll add a setter to each property that calls a shared AssignString(offset, value) helper. Each setter must use exactly the offset its getter reads, and LoggingMode's 76 is easy to mix up because the properties are not in offset order.

I'm using one helper rather than four copies of the marshalling code. It keeps the null-block check, the ANSI conversion, freeing the temporary native buffer and the call into the native assign in one place. Whether there is already a native assign entry point next to c_str still needs a look, and I may have to add one. A null value should probably become an empty string instead of crashing. I'll update the doc comment to describe setting. Tests should check a round trip through each property, that a value set on one property does not change the other three, and that setting one does nothing when the native block is absent.